Resuming a saved scene breaks when a saved gate entry has no colour. The colour lookup assumes every matching entry has a "color" field, so it fails instead of drawing the sprite normally. Such entries should resume with an untinted sprite. Separately, if saving or loading the binary scene data file throws partway through, the file stream is left open. It should be released reliably.

In the colour lookup, once a gate entry's "name" matches, the code casts gate[i]["color"] to a string right away. It then splits it on commas and parses four integer channels. An entry written without a colour has no "color" key. That access probably throws or gives null, and then Split fails, so the resume aborts. The fix is to check gate[i].Contains("color") before reading the field and return Color.white when it is missing. White is the neutral tint, so the sprite looks as if no colour had been set. I am not adding a general try/catch around the parse. That would hide malformed colour strings, which are a different problem. A test should resume an entry with no colour and expect white, and check that a present "r,g,b,a" string still parses as before.

The save and read methods for sceneData both open a FileStream and call Close only after Serialize or Deserialize. If that call throws, for example on a corrupt or out-of-date sceneData.bin, the stream stays open. The file may then stay locked for the next attempt. Wrapping each stream in a using block disposes it on every path, and the file modes and access flags do not change. Exceptions still reach the caller as they do now. A test could make deserialization fail, then save again and check that the write succeeds.